Three parts of `Vettore` behave badly. Calling `CopyTo` with a `double[]` or `long[]` leaves the caller's array untouched, so the vector's values never arrive. Multiplying a vector by a `Numero` changes the original vector as a side effect, so `a * n` silently alters `a`. `LinearmenteIndipendenti` misbehaves on small inputs: a single vector such as [1, 0] should be reported as independent. I want `CopyTo` to fill the given array from `arrayIndex`, `*` to leave its operand unchanged, and the independence check to handle these cases.

The `double[]` and `long[]` overloads of `CopyTo` wrap every caller value in a `Numero`, copy the vector into that temporary array, and then discard it. Its doc comment even claims this as intended, but that defeats the purpose of `CopyTo`. I keep the conversion step and pass the temporary array to the `Numero[]` overload. Then I write the range from `arrayIndex` to `arrayIndex + Count` back into the caller's array through `ToDouble` or `ToLong`. Positions outside that range keep their original values. The temporary array has the caller's length, so the same index works for both arrays. If the array is too short, the underlying `List.CopyTo` probably throws before the write-back begins. I also rewrite the doc comment to describe the new behaviour.

`operator *(Vettore, Numero)` changes `v[i]` in place and returns that same instance. One option is a new vector built from scaled elements. Copying first with `new Vettore(v.Elementi)` is simpler and leaves the existing loop unchanged. I still need to confirm that this constructor builds its own list and does not share the source's list. Otherwise the copy would fix nothing. The null case stays before the copy and still returns [0].

In the independence routine, an outer loop runs while `Lst.Count > 0`. The inner `for` runs up to `n` times and never rechecks the list. `Lst` can probably empty partway through, and the next inner pass would then work on an empty list. Adding `Lst.Count > 0` to the inner loop's condition stops it there.

Tests should check that `a` is unchanged after `a * n`, and that `CopyTo` into a three-element `double[]` at index 1 produces {0, 1, 2}. They should also check that a single vector [1, 0] is reported as linearly independent.